Two problems in report export. When a template's data starts on any row other than the fifth, the "$order" serial-number column is written to the wrong rows. Also, a template name should only resolve to files inside the OutputTemplate folder, and any other name should be refused.

The "$order" branch fills serial numbers with a loop that always starts at row 4 and writes j - 3. That only lines up when starRowIndex happens to be 4. Any other header layout puts the numbers on the wrong rows and starts the count oddly. Using starRowIndex as the loop base and writing j - starRowIndex + 1 keeps the count at 1 on the first data row, whatever the layout. An empty sourceData still writes nothing. A test should use a template whose data starts on a different row and check that the numbers run 1..N there.

path_GBRM is built by plain string concatenation of the template argument. I'll resolve it with Path.GetFullPath and compare it, case-insensitively, against the full path of the OutputTemplate folder. If it falls outside, I throw ArgumentException before the VelocityContext is set up. A test should confirm that a name with parent-directory segments is rejected and a normal name still loads.